When looking up the extent at a file offset, a miss before the file's first extent, or one that lands where the preceding item isn't this file's extent data, reports "no extent, nothing further" (ulong.MaxValue). It should instead report where the next extent of the file begins, so holes at the start of a file are handled correctly.

Today, when SearchKey misses, path.Slots[0] points at the first key above the requested offset. If that slot is 0, or if the previous item's ObjectId differs from __Inode.Ino or its type is not BTRFS_EXTENT_DATA_KEY, the lookup returns false with ulong.MaxValue. That treats the offset as lying past every extent, even though a real extent of this file may start just above it. A leading hole, or an inode whose extents sit at the start of a leaf, then looks like the end of the data. The right answer in both cases comes from the key above the offset, and NextItem already inspects that key, so I delegate to it rather than duplicating that scan.

The decrement now happens inside the zero check. On the slot-0 path this leaves the slot one lower before NextItem runs. On the mismatch path the slot is also one lower. So I still need to check that NextItem moves forward from the current slot, so that it lands on the key above the offset and handles leaf boundaries. Tests should cover an offset before the first extent, a hole right after a different inode's items, and an offset past the last extent, which should still report nothing further.